The PDF export routines in the file manager are hard to read because they are full of casts that do nothing: a layout cast to the type it already has, float casts on paper sizes, vector casts around arithmetic that already yields a vector, a boxed argument to Equals, and explicit short and nullable-colour wrappers. Please tidy these expressions so the paper-size, margin and scale-transform logic reads plainly. PDF output must stay exactly as it is: same page size, same margins, same top-centre anchoring, same colours and line weights.

Both PDF paths share the same noise. When the header does not show model space, the model-level export picks the active layout. Then the single-drawing export and the per-layout loop each work out a page width and height in inches from paperSize, and build a scale transform with DxfUtil.GetScaleTransform. That transform maps the drawing's top-centre point to the page's top-centre point, sized to fit inside the margins at 72 points per inch. The per-layout loop also skips layouts whose bounds are uninitialised or have a zero delta, and sets up a GraphicsConfig with a white background, a black fixed foreground and a default line weight of 0. None of that logic needs changing. What gets in the way is the wrapping around it.

Most of the casts are redundant by type. model.ActiveLayout is cast to WW.Cad.Model.Objects.DxfLayout even though the result goes into a DxfLayout variable. I need to confirm that ActiveLayout is already typed as DxfLayout, because the ternary with null only compiles without the cast if it is. Dividing paperSize.Width and paperSize.Height by 100f already produces a float when the operands are integers, so the explicit float cast adds nothing. Multiplying a Vector3D by 72 probably returns a Vector3D, so the casts back to Vector3D before building each Point3D do nothing either. The third point is an odd case: its parentheses put the cast before the multiply rather than after it. Even so, the result is the same vector, so writing it like the other two removes the inconsistency without changing the value.

For the remaining three I want the plainest form the compiler accepts. Equals is called with a boxed Vector3D.Zero. Passing the value directly will pick a typed Equals overload if Vector3D has one, or fall back to the object overload otherwise. Either way it should compare the same components, though I should check that a typed overload does not use a tolerance the object version lacks. DefaultLineWeight takes the constant 0 through an implicit constant conversion, so the short cast can go. For FixedForegroundColor, the ArgbColor converts implicitly to ArgbColor?, so I only need the conversion from System.Drawing.Color and not the nullable constructor.

I am deliberately leaving the explicit (double) casts on width and height in the margin subtraction alone, and the ArgbColor conversions from System.Drawing.Color as well. The double casts make the mixed float/double arithmetic obvious. The colour conversions are real conversions between two different types, not wrappers. I also do not want to merge the two nearly identical transform blocks into a helper here. That would be a larger refactor, and it would mix structural change into what should be a purely mechanical cleanup.

Edge cases are mostly about keeping numbers unchanged. Float division of the paper size must still give 8.5 and 11 for Letter, as the comment's 850 x 1100 example says. The corners must still come out at 36,36 and 576,756 with a 0.5 margin, and the anchor at 306,756. The zero-extent check must still skip empty layouts and not export them.

A test should export a small drawing on Letter with a 0.5 margin before and after the cleanup and compare the resulting transform or PDF content. It should also check that an empty layout is still skipped and that the foreground stays black with the default line weight of 0.